Two test suites each set up a drifting, shark-free world the same way: a creative world whose anchor is released with the cheat. The recipe and its explanation are copied in two places. The setup should live in one shared place so the suites stay in step.

Today MachineJobsTests has a private DriftingRaft that calls CheatWorld("CreativeButton"), runs Cheat("set anchor false") and then StandOnRaft. The radio-tower test in PlayerJobsTests repeats the first two steps inline, with its own comment on why creative is used. Only the machine tests want the player on the first foundation. The tower test wants the player where the world leaves them, because it walks off the raft. So the shared part is only the world and the anchor, and I put it in Play beside CheatWorld as DriftingWorld. It returns the player without moving them.

DriftingRaft then becomes StandOnRaft(DriftingWorld()). The tower test calls DriftingWorld directly. The reason for a creative world, that its shark stays passive where a normal one's may eat the foundation under the player or a machine, moves to the new method's summary so it is written once. Behaviour should not change, so the existing tests are the check. They should still see raft.Moving and still pass.